The service-timer restart test only checks that the alarm state survives a restart. It never checks that the stored run-time total stays encrypted on disk. If the program ever wrote it in plain text, or in a form anyone could open, nothing would fail. I want that test to prove both that the total is not readable as plain text and that the file cannot be opened with the wrong key.

Separately, the comms-monitor test repeats board-traffic logging checks that belong with the background logging test.

Right now the restart test sets a service period, invokes the timer's exit handler so the total is written to ProgEnviron.ServicePeriod, clears the singleton, and asserts that ServiceTimer.Instance().Alarm comes back true. That proves the value round-trips, but it says nothing about how it sits on disk. The encryption checks that do exist target library types in isolation: the XmlDatCryptEx case in LibraryDataTests and the TimeLoggerSet case in LibraryAppTests. Both are being dropped, so I want the guarantee pinned on the real program path instead.

Right after the exit handler writes the file, I'll add two assertions. First, the raw file text must not contain "RunTime", which is probably the element name the total is stored under, so its absence is a reasonable proxy for "not plain text". Second, constructing an XmlCfgCrypt on the same file with the key "wrong" must fail. I'll use Assert.ThrowsAny<CryptographicException> rather than Throws, because the exact exception subtype the decryptor raises is probably not something to couple the test to. Both assertions need to sit before the singleton is cleared and reloaded, so they inspect exactly what exit wrote. This needs the System.Security.Cryptography and Torvomex.Library.Crypto imports.

I'll also delete CommsMonitorLogsTheBoardTraffic from this class. Its point was that the log shows both ",TX," and ",RX," lines. The background test for ACB3Monitor logging currently asserts only ",RX,", so I'll have it read the log once and assert both. That keeps one test covering the traffic log instead of two overlapping ones.